In ProductMakeOffline, the comment on the step that queues copying a blob into the offline cache mixes Russian and English ("в the offline cache"). It should read as one consistent language, matching the Russian text around it, so the code stays easy to read. Behaviour must not change.

In the loop that builds the download commands, each blob may first get a download command from cloudSource into interPath. Then a BlobCopyCommand is created through ServiceProvider, initialised with interPath and offlineSource.GetBlobPath(Product, blob.Key), and added with blob.Value.Length as its weight. The comment after that statement starts in Russian but switches to English halfway, ending "в the offline cache". It probably came from a half-finished edit. I will make the ending Russian ("в офлайн-кеш") because the comment already begins in Russian. Translating the whole comment to English would also work, but it is a larger change than needed.

This touches only the comment. The BlobCopyCommand arguments, the weight and the later call to Progress.OnStageStartedAsync stay exactly as they are, so no test can observe the change. I only need to check that the file still compiles and that the comment is saved with an encoding that keeps the Cyrillic text.